The ConfigureHART tab fragments, starting with Frag_AdjustPressure, break when Android recreates them, because they lack a parameterless constructor. They also stay subscribed to the activity's command and tab-change events after they are destroyed. Recreation should work, and a destroyed fragment should stop receiving events.

Frag_AdjustPressure has only a constructor that takes the tab position. When Android restores a fragment after a configuration change or process restore, it instantiates it through a parameterless constructor. With none present, that recreation probably fails. The fragment also subscribes CommandReceived to the activity's AdjustPressureCommandReceived and OnTabChanged to TabChanged when it attaches to ConfigureHART, and nothing ever removes those handlers. The activity's events outlive the fragment, so destroyed instances keep being invoked and stay reachable.

I add an empty public parameterless constructor and keep the position one. A recreated instance keeps mPosition at its default, and whether that matters for tab handling still needs a look. I unsubscribe both handlers in OnDestroy, calling base last. I choose OnDestroy rather than OnDetach, which probably fits the attach-side subscription better, because Activity is very likely still set there, so the cast is reliable. The sibling fragments need the same two changes. A test should check that after destroy, raising TabChanged or the command event no longer reaches the old fragment.